The handlers that look up branches take an IEntityCache<Branch, Guid> but keep it in a field called BranchRepository, with a constructor parameter named branchRepository. The name suggests a direct repository read when lookups actually go through the entity cache and may return cached data. The name should say "cache" in GetStudy and the other handlers that inject the branch cache, so readers are not misled about how fresh the data is.

In GetStudy the branch dependency is typed IEntityCache<Branch, Guid>, yet the field is BranchRepository and the constructor parameter is branchRepository. It sits next to Repository and FilesRepository, which really are IRepository instances, so the code reads as if every lookup went to the database. The Branch passed to StudyMapper.ToStudyDto comes from BranchRepository.GetAsync(study.BranchId) and can be stale. GetBranch already says so in a comment. I'm renaming the field to BranchCache and the parameter to branchCache. I'm not switching to IRepository, because the cache looks intentional, and changing it would alter behaviour and load.

The same naming appears in GetStudyByDicomId, GetBranch, ChangeBranch, MergeStudies and ValidateMergeStudies. In the last two it's a primary-constructor parameter, so the name is used directly in method bodies. I'll rename all of them together for consistency. This is a pure rename. Behaviour, the type and DI registration don't change. Constructor injection resolves by type, so the parameter name doesn't matter to DI. Anything that binds by parameter name, such as tests using named arguments, probably needs a look. Existing handler tests passing is enough, and no new test is needed.